The barrel-destroy play test checks that the barrel respawns, the area resets, shots are refilled and gold is restored after the level resets. It never checks that the zombies the barrel killed, and the ones the walk passed, are standing again. A broken zombie reset would go unnoticed, so the test should assert that the number of standing zombies returns to its starting value.

The test plays level 2, finds the barrel through its DestroyNode, and records the gold amount first. It then touches the barrel, runs the loop, checks that the barrel is gone, and walks on. After fifteen more seconds it asserts the reset state: barrel active again, currentArea back to 0, shotsRemaining equal to totalShots, and gold unchanged. Zombies are part of the reset, but their state is never compared.

The test already has a Standing() helper, and I'll reuse it. I record Standing().Length next to the gold amount before the touch, then assert the count is equal after the reset. I compare a count against a baseline rather than a hardcoded number so the check doesn't depend on how the level is laid out. The known risk is that a count can't tell which zombies are standing. If one zombie fails to rise while another is wrongly added, the counts still match. That seems unlikely, and the count is enough to catch a missing reset.